The mean and standard deviation of the profile readings are wrong: the calculation leaves out one reading but still divides by the total count, so both results come out biased low. Every reading should count, so the statistics reported for a profile are correct.

`GetMeanValue` sums `innerList[i].Y` over `i < Count - 1`. That drops the last entry, which the doc comment calls the newest reading, but it still divides by `Count`. The standard-deviation method has the same loop bound. It accumulates `Math.Pow(innerList[i].Y - meanValue, 2) / Count` and never adds the last term. So the mean is pulled toward zero, and the deviation misses one squared difference. The deviation probably also takes its `meanValue` from the already skewed mean, which compounds the error. The cause is simply the off-by-one upper bound.

The fix is to loop to `i < Count` in both places, so the numerator and the divisor cover the same readings. I am keeping the population form (dividing by `Count`) because changing to a sample variance is a separate decision. The doc comment also needs updating, since it currently describes the skip.

A test should feed a known set of at least five readings and check that the mean and deviation match hand-computed values. It should include a case where the last reading differs clearly from the rest, so any skipped entry would show.